The cover page editor's image picker shows the pictures in the user's document folders, but the page that serves a picture by its document id answers for any id and any caller, even if not logged in. It should serve only what that user sees in the picker: documents in the user's domain that are theirs, unowned, or shared. Everything else should get nothing back. The picker's own pictures must keep loading for the logged-in user.

Today imgGetCP builds ObjRetrieval with 0 as the acting user, and GetDocumentImage selects the file bytes purely by xDocumentID. So the visibility rules that shape the image list never apply to the image itself. I plan to make imgGetCP return 404 when the request is not authenticated and otherwise pass the logged-in user's id. GetDocumentImage then joins fxtb_DocFolders and keeps a row only when the folder's domain is the user's and the document is unowned, owned by that user, or has xVisibilityID 2 or 3. A uid of 0 keeps the old unfiltered lookup for internal callers. I prefer this to checking in the page, because the rule then sits next to the query and any other caller passing a real user gets the same answer. Hidden documents and non-image files both come back null, so the caller cannot tell them apart.

The existing picker test only checks the tree. I want it to show that the path the editor actually uses still works for the rightful user. It matches a fixed imgGetCP.aspx?id= prefix and reads only the URL suffix from the script on ImageManager.aspx around node.get_value(), so it follows the editor for the suffix but hard-codes the prefix. It then fetches that URL for the Logo document and expects a first byte of 0xFF. The Logo currently holds only the first four of the eight PNG signature bytes, which probably cannot be rendered, so it needs a complete small PNG instead. The PDF row can stay as it is.